When this recipient dialog opens to edit an existing send job, the previously chosen To and Cc addresses should show as whole selected rows, with nothing else highlighted. Today only the first cell of each saved row is marked, and other selections can remain. Rows are also fixed at a height that can cut off text when the grid font is larger.

At load, after setGrid(2), the code walks SendJH.Send.SendDataTo and SendDataCc. It matches each saved SendAddress against COL_SEND_ADDRESS in dtToJH and dtCcJH, then sets gSend[0, r].Selected or gSendCc[0, r].Selected. The grids use FullRowSelect, so selecting one cell does not reliably mark the row the user sees. The grid's default current-row selection, probably row 0, also stays selected, so a saved entry looks mixed with one that was never chosen. I will clear the selection on both grids first, then select Rows[r] on each match. That gives a clean row selection that matches the stored recipients, and it also works when the grid is in multi-select.

In setGrid every row is forced to height 18. I will keep 18 as the minimum but use Math.Max with Columns[0].DefaultCellStyle.Font.Height + 5, so a larger font gets taller rows. I should check that the column's DefaultCellStyle.Font is not null here. If it is, the existing catch will swallow the resulting exception and the row-height loop will stop at its first row, before setting any height. A test should open the dialog with two saved To addresses and one Cc. It should check that exactly those rows are selected, and that row height grows with a larger font but never drops below 18.